When the final scores groups table is converted into an undoable table, its tags end up missing, because the table is cleared after the tags are copied in. The new undoable table should come out with its tags in place.

Today the code creates the undoable table and copies the tags into it with IContainer2CoordsMapperWithTagHelper.CopyTags from tagDict. It then assigns it to FinalScoresGroupsTable, carries the old Tag over to it, and only after that calls FinalScoresGroupsTable.Clear(true). Clear(true) probably rebuilds the fields and drops the per-field tags. If so, the tags copied a moment earlier are lost, and everything downstream that reads them sees nothing.

My fix is to clear undoableTable first and then copy the tags, leaving the Tag carry-over and the assignment where they are. I have two reasons not to re-copy the tags after the existing late Clear instead. A second copy is redundant, and clearing an empty, freshly created table is cheap. I still need to check one thing: Clear(true) must not also drop the table-level Tag set afterward, since that Tag is now assigned after the clear.

A test should build the undoable table from a source whose fields carry tags. It should then check that every tag in tagDict is present on the new FinalScoresGroupsTable, and that the old Tag is preserved.